Serializer.MapTo with SerializationTypes.NetDataContract only works when the source and destination are the same type. Mapping between two classes of the same shape in different namespaces, such as Old.Item to New.Thing, fails instead of producing a populated copy. The DataContract mode already supports this kind of rename, so NetDataContract should also be able to copy data between equivalent classes with different names.

In the NetDataContract branch, MapTo writes the source with one NetDataContractSerializer, rewinds the stream and reads it straight back with a second one, then casts the result to TDestination. NetDataContractSerializer records the CLR type in the z:Type and z:Assembly attributes and creates exactly that type on read. So the object it returns is always the source type, and the cast fails whenever TDestination differs. I keep that direct round trip for the case where sourceType equals destinationType, since nothing needs renaming there. Otherwise I leave the switch and reuse the later path that works on the XDocument retDoc, which the DataContract branch already reads from. I still need to check that retDoc is loaded from the written stream on this path as well.

Within that second switch, I rewrite every element whose z:Type equals sourceType.FullName so that it names destinationType and its assembly's full name, and then read with destinationNetDSerializer. Changing the type attributes is simpler than setting up a surrogate or binder. One limitation is that only elements naming sourceType are renamed, so nested members whose types also differ are not remapped. The test should map Old.Item to New.Thing through NetDataContract and assert that Name comes through as "x".